Reading values from a cell to the sheet's last used cell fails when that block is a single cell. Excel then returns a lone value rather than a 2-D array, and the cast throws. The read should return a one-cell grid instead of crashing.

Both overloads take the block from the start cell (or row/column) to `SpecialCells[XlCellType.LastCell]` and cast `Value2` straight to `object[,]`. Excel returns a 2-D array only for multi-cell ranges. When the start cell is itself the last used cell, `Value2` is a scalar such as a double or string, so the cast throws `InvalidCastException`. A null `Value2` casts fine and already becomes `new object[0, 0]`, so only the single-cell case breaks. The same typed-array assumption appears in the sibling readers that use `Value`, so they need the same fix.

I keep `values` as plain `object` and leave the null check and the COM stack handling as they are. `convertValuesArray` then has to accept `object` and wrap a scalar into a 1×1 grid, while passing real arrays through. I still need to check that it really does this. Tests should cover a single-cell block, an empty result (0×0), and an ordinary multi-cell block.